When a damaged vehicle is unloaded and then loaded again under the same entity id, the new vehicle does not react to damage the way a fresh one should. A punctured tyre or a hidden panel from before can carry over, or new hits may fail to puncture or hide anything. A vehicle reloaded under a reused id should start whole and take wheel and panel damage normally.

The existing test spawns vehicle4WS and hits Wheel1 with piercing damage, which disables tyre T1 and leaves the rim and the other tyre enabled. It then hits Box2 hard with bashing damage, which hides the panel. That covers one vehicle's lifetime. A vehicle that is unloaded and spawned again with the same entityId is probably still tied to damage state keyed by that id, and the test never exercises that path. I will extend the test. It marks the vehicle to unload, steps the engine, sets EntityFactory.nextEntityID back to the old id and spawns again, then asserts that the id matches.

On the reloaded vehicle the test looks up T1 and Box2 again. It seeds v.rand with GameRandom(1) so the result does not depend on chance, and it repeats both hits. It should pin down two things: wheels[1].wheelC.radius drops to 0.3, and both the tyre and the panel end up disabled, which shows the damage applies cleanly to the new instance. Whatever keeps the per-id state in the damage code still needs checking and fixing so that it resets or rebinds when the vehicle unloads.